Recursively processing a grid outline node crashes with a null reference when the node's last child cannot be resolved, so there is no end row for the child loop. The recursive operation should skip such nodes cleanly instead of throwing.

In two places the code recurses into child rows when `recursiv` is set. It loops from `FirstChild.Row` to `LastChild.Row` and descends into rows at `Level + 1` that have their own children. Nothing checks `LastChild` first. When it is null, probably because the node has no children or the range could not be determined, reading `LastChild.Row` throws. I'll guard the recursion so it only runs when `LastChild` is non-null, and I'll apply the same guard to both blocks, since they share the loop shape.

I'm not also checking `FirstChild`. Whether it can be null while `LastChild` is set still needs a look, but the loop bound is what currently blows up. The non-recursive work above each guard is unchanged. A test should expand or collapse a row whose `LastChild` is null with `recursiv` true and assert that no exception is raised. It should also confirm that normal nested outlines still recurse through all their child levels.